The generated protobuf message classes still name the old enum members of the serialization library's attributes. These are all-caps value types such as MESSAGE, UINT64 and INT32, the label kind Necessary, and the pack mode On. The library now uses PascalCase names (Message, UInt64, Int32), the label kind Required, and the pack mode Packed. The message classes need to use the current names so the project builds against the library again. Wire numbers and wire behaviour must stay exactly as they are.

In this dialog message class, the properties LotName, ZoneId and Balance carry ProtoMember attributes that refer to ValueTypes.MESSAGE, ValueTypes.UINT64, ValueTypes.INT32 and LabelKinds.Necessary. The library's enums now spell these Message, UInt64, Int32 and Required, and the old names are what break the build. Other generated classes use the same old spellings: STRING, BYTES, FIXED64, ENUM, FLOAT, BOOL and UINT32, plus ProtoPackMode.On, whose new name is Packed. This is one consistent rename, and I apply it across every message file. I also update the doc comment in the commodities class that says only ActorSimId is "Necessary".

I am only renaming members. The field numbers 1, 2 and 3, the wire types, the optional-versus-required kinds and the DefaultValue attributes all stay as they are. As that comment warns, changing a number or wire type would break existing readers. I don't add alias members to keep the old names compiling, because that would leave two spellings in circulation. A round-trip test should check that a message with only the required field set, plus one with ZoneId and Balance set, encodes to the same bytes as before. A packed repeated field such as BitIds should still come out packed.